The web test fixture can start the site and drive it through a browser, but it gives tests no way to talk to the provisioning engine it starts. Tests of a site user's control panel need to create sites and users, and to read them back, as a chosen login.

The fixture already starts the stack from scripts and keeps its environment in m_Env, including MINONEX_PROVENGINE_PORT. It only exposes Base, the HTTP admin address, so browser tests have no setup path other than clicking through screens. The new useradmin screen tests need a site with an admin, a user with a known password, and afterwards a way to check a stored field such as Phone. The engine client is the direct way to do all of that.

I'll add an Engine(user, password) method. It sets MINONEX_PROVENGINE_URL to the TCP endpoint on the fixture's port, builds a ProvEngineConn and calls SetLoginInfo. Setting a process-wide environment variable is crude, but the connection class probably reads the URL from there. Since every call writes the same value, repeated calls are harmless. The tests should pin down that an admin connection can add a site, that the site admin's own connection can add and read users, and that a change made in the browser shows up through the engine.